When a caller supplies a cacheWhereClause that already contains a WHERE and also excludes deleted rows, the generated SQL ends up with two WHERE keywords and fails. Filtering out deleted rows should work together with a custom where clause, producing valid SQL in both cases.

Right now, when includeDeleted is false, the code always appends " where Deleted=" followed by DBManager.DbParamChar and "deleted", and binds a Boolean parameter named "deleted". The existing comment even admits this clashes with a cacheWhereClause that already holds its own WHERE, because the result carries two WHERE keywords. So any caller combining a custom filter with the default exclusion of deleted rows gets a broken statement. The fix is to pick the connective based on whether cacheWhereClause is present. If it is blank, I start the condition with "where". Otherwise I continue with "and", since the clause already supplies the WHERE.

I use string.IsNullOrWhiteSpace so that null, empty and whitespace-only clauses all count as "no clause". This does assume cacheWhereClause, when set, really begins with WHERE and has already been added to sql before this point. That still needs a look, along with how a clause containing OR would combine with the "and" without parentheses. The parameter setup stays the same. Tests should cover the SQL text in three cases: no clause, a clause with includeDeleted false, and a clause with includeDeleted true.